The Created date of test orders is saved to the database exactly as the local clock reads it, and it is read back the same way. The stored value therefore depends on the time zone of the machine that wrote it. Created should be kept in universal time in the database and shown as local time in the object, so that dates written from different zones or across daylight-saving changes compare correctly. A test should confirm both the stored UTC value and the local round-trip.

Right now the Created field of the order model is deserialized with DateValueAttribute.ValueFromDS, for both the current value and the original value. It is serialized with DateValueAttribute.ValueToDS and typed as DateTime. That attribute passes the DateTime through unchanged, so whatever Kind and local offset the value has goes straight into the column. Reading it back gives an unspecified-kind value with no conversion.

I am adding a UtcDateTimeValueAttribute in Telerik.DataAccess.CustomTypes. It derives from DateValueAttribute and hides the static ValueToDS and ValueFromDS with new versions. Because these are static, the generated code has to call the new class by name. Changing the base attribute is not an option, since other date fields must keep their current meaning. On write it treats zero ticks as null and otherwise calls ToUniversalTime. On read it maps null or DBNull to a default DateTime, and otherwise sets the Kind to Utc and converts to local time. Both the field value and the original value go through the same conversion, so optimistic-concurrency comparisons stay consistent. The CLR type registered for the column stays DateTime.

Any rows written before this by non-UTC machines will now be read as shifted. Existing data probably needs a look. The test should set a Local DateTime and commit it. It should then check that the raw column equals the value's ToUniversalTime(), and that a fresh load into a new cache returns the original local value.